Every text output form reads its record values by first casting `record.Data` to an object array and only then indexing it. That repeated cast clutters dozens of `Generate` methods, and a record whose data has the wrong shape only fails when a report runs. The forms should index record data directly while printing exactly the same fields and layout as today.

In this header form, `Generate` places five record values: two in the "Z A K Ł A D" part at columns 13 and 17, and three after "K O S Z T Ó W" at columns 87, 95 and 126. Each value is written as `(string)((object[])record.Data)[i]`. The cast to `object[]` is there because `Data` has been treated as a plain object. This probably only compiles without the cast once `OutputRecord.Data` is exposed as something indexable, most likely an object array. I still need to check that declaration and everything that builds records. The same pattern appears in many other forms, such as the "... c.d." continuation lines, the import and export forms and the "Część nr" forms, so they all have to change together.

I keep the `(string)` casts, the column positions, the widths and the right alignment exactly as they are. Only the way the array is reached changes, so the printed output must not move. If a record carries fewer than five items, indexing still throws at run time, and a non-string item still fails on the string cast. A test should build a record from five strings and check that each one lands at its current column, including the right-aligned values at 13 and 87.